The commission graphs compare and assign commission status, commission type and plan frequency using bare one-letter strings such as "M", "W", "D", "A" and "R". The same letter can mean different things ("D" is both a Daily frequency and the Draft status). That makes the logic hard to read and easy to break if a code ever changes. Status, type and frequency checks in the payout timing logic should read by meaning, using the named values the project's attributes define, with no change in behavior.

Right now the method that decides whether a commission is ready switches on commissionPlan.Frequency with "M", "B", "W" and "D". The monthly branch compares the next month after CommissionDate with the business date. The "B", "W" and "D" branch adds 15, 7 or 1 days and calls UpdateCommissionStatus when that date is on or before the business date. When there is no plan, an "A" commission that is not "D" is set to "R". UpdateCommissionStatus also sets "R" unless the status is "D". The "D" in the frequency switch and the "D" in the status checks mean different things, and nothing in the code says so.

I'll use the named members the other graphs use: TALMETIACommissionPlanFrequencyTypeAttribute.Monthly, Weekly and Daily; TALMETIACommissionTypeAttribute.Adjustment; and TALMETIACommissionCalculationStatusAttribute.Draft and ReadyForPayment. A switch case label needs a compile-time constant, so these members must be const strings. I need to confirm that, and that each one holds the same letter the literal held. Otherwise the stored data would stop matching. I'm not sure a biweekly member exists, so "B" stays a literal in the case label and in the 15-day ternary until I check. This file probably also needs a using for AdvancedCommission.CW.Descriptor.Attributes, as the sibling graphs do.

Behavior must not change. Tests should cover each frequency: monthly, "B" at 15 days, weekly at 7 and daily at 1, each at the boundary where the date equals the business date. They should check that a Draft commission keeps its status. They should also check the plan-less Adjustment case, which becomes ReadyForPayment only when not Draft, and that other frequencies fall to the default and return the commission untouched.